The console can show the operations an identity module offers, but it has no way to run them. Running an operation from the module editor (with no account) or from the account editor (on the selected account) needs to work. The module that offered the operation should be the one that carries it out.

This file is one of the console forms, probably the module or account editor. Its using block pulls in the console's logging, monitoring, permissions and repository namespaces, but not anything that can execute a module operation. I am adding a small ModuleExecution helper that takes a VGSecurityRuntime and an optional VGMembershipUser. It passes the action to runtime.IdentityModules.ExecuteAction, so the offering module does the work. The alternative is to call into the module directly from each editor. That would duplicate the no-account and on-account paths and couple the UI to module internals.

In this file I only need to add the namespace import so the form can construct the executor. How the form wires up the call still needs a look. A null user should mean the module-editor case. A test should check that the action and user reach ExecuteAction unchanged, including when the user is null.